The team member detail screen should summarise four key contact roles: front of house, head of site, head of site licensee and commissionaire. It shows none of them today, because the contact role type enum has no such members. Add them so the summary can appear.

The ContactRoleType enum ends at IT, which follows AccountsPayable = 5. The team member detail view model already wants to summarise four roles in a fixed order. Because the enum lacks them, it looks them up by name with Enum.TryParse and drops every name that fails to parse. So contactRoles is always empty and no key contact summary ever appears. I'll add FrontOfHouse, HeadOfSite, HeadOfSiteLicensee and Commissionaire after IT. Each gets a Description key under MY_TEAM.CONTACT_ROLE_TYPE, matching how the existing members are labelled. I'll leave them without explicit numbers so they follow on from IT.

Once the members exist, the string-based lookup should become a plain array of the enum values, so the compiler catches a rename. The new description keys probably need translations. The implicit numbering should also be checked against what the backend sends for these roles. A test should pin down the four roles in order and show that a contact holding one of them appears in the summary.